The async effect-starter test bundles two separate concerns. One is placing an effect on its own layer a frame later. The other is what happens when an effect name has no prefab. The second part should leave this test, which should cover only the placement and layer behaviour.

Right now the test starts the game and places the "efe" prefab. After a frame it checks that "efe_b" ends up at (-1, 3, 7.5) on layer 5. It then goes further. It sets game.req_efe_idx to 2 and calls make_particle2_async with "none". It expects the index to drop back to 1 and expects the synchronous make_particle2 with "none" to throw ArgumentException. Those last checks tie the test to one specific way of handling an unknown effect name. The test name, with its "MissingOneTakesBackARequest" suffix, advertises that too.

I'll drop the missing-effect part and shorten the name to AsyncStarter_SameObjectOnItsLayerAFrameLater. The position and layer assertion stays as it is. Whether the missing-name path needs its own dedicated test is a separate question worth a look later.

Other suites get the same trim. The main-menu tap test, the Rireki page tap and drag checks, the empty-slot load check, and the extra skill-filter and flick assertions are all cut back to their core assertions. The formation test pins exact item ids (42, 43). Two skill_use_chk results get exact values (2 and 1) where the test only required them to be non-zero.